When a subfolder is created in the Local, Dropbox, Google Drive and SharePoint folder implementations, the duplicate-name check uses a lambda parameter named `folder`, but it iterates over files from `GetFiles()`. That misleads readers. Rename it so the code reads correctly, with no change in behaviour.

Before creating a subfolder, `CreateNewSubFolder` looks through `GetFiles()` for an entry whose `FileNameWithoutPath` matches `newFolderName`. The match is case-insensitive because both sides go through `ToLower()`. If such an entry is found, it is cast to `UniversalFileLocal`, and a non-null result throws `InvalidFileNameException` with the "a file with the same name already exists" message. The lambda parameter is called `folder`, yet every element comes from `GetFiles()`. Someone reading it could think folders are being checked, which is the opposite of the intent. The SharePoint version's own comment says a same-named file blocks creation.

The fix is only a rename of the lambda parameter to `file`. The comparison, the cast and the exception stay exactly as they are. The same wording appears in the Dropbox, Google Drive and SharePoint `CreateNewSubFolderAsync` methods, so I rename it there as well to keep the implementations consistent. Because nothing changes semantically, no new test is needed. The existing tests for same-named-file rejection should still pass.